Two spawning problems. When every enemy is dead at the start of a new endless round, its first wave spawns at once and skips its normal delay. And an item whose type produces no unit crashes with an exception. I want the round delay kept, and a bad item logged and skipped so the rest of the waves continue.

Right now, whenever no spawned enemy is alive, a non-boss wave pulls mNextSpawnTime to SimTime.time. A boss wave instead gets at most 3 s from now. That shortcut is meant to hurry later spawns once the field is clear. But right after a boss dies in endless mode the field is always clear, so the next round's first spawn loses its delay. mPlayNewMusicOnSpawn is probably set just for that first spawn of a new round. So I skip the speed-up while it is set rather than add a new flag. The boss branch stays as it is. A test should kill the boss and check that round 1's first spawn lands at kill time + 3 + 5, within rounding.

In the spawn path, newEntity can be null when the RDS item's ProtoType yields no unit. The code then goes on to child tracking and probably throws there. I log an error with the proto name and type and return early. A test should set a wave item's type to CEntityProto and run past it. It should check that the captured output has no "Exception" and that the wave records no spawns, and that later waves keep their timing. Capturing console output needs a small helper in the test runner.